In the faster missile target search, a search that the prefix skips still reaches the postfix. A skipped search returns no target, so it gets recorded as an empty search and pushes the retry time back. Retries can then keep sliding later. Only searches that actually ran should update the retry time.

Right now FindTargetPostfix runs after every FindTarget call on a MissileController. When the feature is enabled, it fetches or creates the per-missile state and records the outcome. A found target stores 0, and an empty result stores a later fixed time, so searches stay blocked until then. The prefix can return false to skip the original search during that cooldown. Harmony still runs postfixes in that case, and __result is then probably null or whatever the prefix set. The postfix mistakes that for a fresh empty search and re-arms the delay.

The simplest fix is to ask Harmony for __runOriginal and return early when it is false. That leaves the stored retry time as it was. The other option is to have the prefix mark its skips in state, but that duplicates what Harmony already tracks. A test should check that skipped calls during the cooldown do not extend it, and that the search runs again once fixed time passes the stored value.